When logged errors or warnings contain the text "]]>", ReadErrors (and the matching warnings reader) produces broken XML. The CDATA section closes early, and a client that parses this output chokes or misreads it. Every entry should come back as well-formed XML with its text preserved exactly.

Right now ReadErrors concatenates "<Error><![CDATA[" + err + "]]></Error>" for each entry. The warnings method does the same with "<Warning>". The doc comment even admits that "]]>" inside the text ends the section early. The rest of that message then leaks out as raw markup, and the document is no longer well-formed. Exception messages and user-supplied command text can contain that sequence, so this can happen in practice.

I'll keep the CDATA format and split any "]]>" across two sections by replacing it with "]]]]><![CDATA[>". A parser concatenates the adjacent CDATA pieces back into the original text. I prefer this to switching to entity escaping, because readers that expect CDATA keep working. I'll apply it in both the error and warning loops and update the comment. A test should log a message containing "]]>", then load the ReadErrors output as XML and check that the Error element's text equals the original message.